Pressing Stop while monitoring runs back-to-back passes sometimes throws under Mono. Cancelling a ping that has already finished raises an exception. Stop must always end monitoring cleanly: return to viewing and store no further records, so the app never crashes on a routine stop.

StopExecuter first calls MainSender?.SendAsyncCancel() so the completion callback fires as Cancelled and wakes the worker blocked in SinglePingExecuter. It then cancels PingingToken and the other tokens, and switching to VIEWING makes the loops exit. Under Mono, SendAsyncCancel throws InvalidOperationException once the send has completed but MainSender is still set. That exception escapes StopExecuter, so the tokens are never cancelled and the state switch never happens. With the execution interval at -1 the passes run back to back, so this window is easy to hit.

I could clear MainSender as soon as a send completes, but that races with Stop anyway. It is simpler to catch InvalidOperationException around the cancel and log it with DebugLog, since there is nothing to cancel in that case. The rest of the shutdown then runs as before. I am catching only that exception type so that other failures still surface. A test should start back-to-back passes, wait for a good number of records, and press Stop. It should then assert the state is VIEWING and that the record count stops growing, allowing one in-flight ping to still be stored.